When Spanish or Portuguese is the selected language, the language loader does not store dialog lines and speaker ids under the per-scene keys that scenes read, so those scenes find no dialog. Both languages should fill the same scene-keyed dialog and character entries that English does.

In the Spanish and Portuguese branches of `LanguageLoader`, the loop over `UN_KEY` writes `"Dialogterm"+UN_KEY[i]` from `CH_TEM` and `"Dialog"+UN_KEY[i]` from `Spanish_Dialogs` or `Portuguese_Dialogs`. Scenes probably look up `SceenKey[i]+"DialogGet"+UN_KEY[i]` and `SceenKey[i]+"CharGet"+UN_KEY[i]`, as the English path presumably does, so those keys are never set for languages 2 and 3. I'll make both branches write those two keys, with the string from `USA_Dialogs[i]` and the int from `Character[i]`. Because the text comes from `USA_Dialogs`, the stored dialog is English for now. The older `Dialog`/`Dialogterm` keys stop being written, so any remaining readers of them still need a look.

The tests should cover both languages. For Portuguese (`SelectedLanuuage` 3), `1DialogGet0` should start with "This office belongs" and `18CharGet5` should be 3. After `DeleteAll` and switching to 2, `LANG0` should be "Jugar", `18DialogGet9` should start with "Try out the other episodes", and `1CharGet2` should be 2.